When middle-button scrolling on the tree is switched off while a scroll is under way, the scroll does not end. The scroll marker stays on the form and the tree keeps holding the mouse capture. Turning the feature off mid-scroll should end the scroll cleanly, remove the marker and release the mouse.

The setter for the enabled flag calls OnAttachEvents when the feature is turned on. When it is turned off, it only calls OnDettachEvents and then raises OnEnabledChanged. Detaching stops new input from arriving, but an active scroll is left in place: its marker control stays in the form's Controls, capture is still held, and the timer probably keeps ticking. I'll call TerminateScrolling before detaching, so the teardown handlers can still run. I think that is cleaner than checking the flag inside every handler. TerminateScrolling reaches the Timer property, which builds the timer on first use with new Timer(this.Container). That breaks when the component is used without a container, which is how a plain test builds it. So the timer should fall back to a parameterless Timer when Container is null.

Ending a scroll should probably do nothing when no scroll is active. TerminateScrolling needs no added check for that case, even though switching the feature off with no scroll running is common. For the test, I'll fill a tree with rows and start a scroll with a middle-button OnMouseDown. The form should then hold two controls. After disabling, it should hold only one control, and tree.Capture should be false.